The multi-tap delay control group on the tablet is named from the effects rack type, but the naming code still checks the old enum members MultiTapDelayMultiChan6, MultiTapDelayMultiChan4 and MultiTapDelayStereo. The EffectsRackType enum now uses MultiTapDelayA, MultiTapDelayB and MultiTapDelayC. The group name should again come out as "FxMulti6/4/2TapDelay" for those racks, so tablet controls resolve to the right names.

BuildMultiTapDelayControlGroup builds the group name as the tablet prefix plus "FxMulti", a tap count and "TapDelay". The tap count comes from a chained conditional on the rack type: 6, 4 or 2 for three specific multi-tap delay members, and "0" for anything else. Those members are the old MultiTapDelayMultiChan6/4/Stereo names. The rest of the code now uses MultiTapDelayA, B and C: the slot-count switch maps them to 6, 4 and 2, and the paging dictionary maps 2, 4 and 6 back to C, B and A. So the comparisons need to use A→6, B→4, C→2. Otherwise the code won't compile against the current enum, or it quietly falls through to "0".

I'm keeping the inline conditional and only swapping the enum members. A shared lookup would be neater, but that's a larger change than this rename needs. The doc comment and its example need updating too: prefix "T1" with a MultiTapDelayC rack gives "T1FxMulti2TapDelay". The "0" fallback for other types stays as it is. A test should check that each of A, B and C gives the right name, and that an unrelated type still gives "FxMulti0TapDelay".